The Documentos views, starting with the Tramitacao form, carry many `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and makes the files' real dependencies harder to see. Those headers should list only what each file actually uses.

This Tramitacao file imports several namespaces it does not appear to use: `Views.Calendario.Sugestoes`, the `VincularGerarDocumentos` folder, `Repositorios.Filtrosable`, `Dados.Web.Api.Models` and `Cydebex.Windows.Forms`. They probably remain from earlier refactors. The other Documentos views have the same kind of buildup, so I'm cleaning them as one sweep instead of handling them piecemeal. I'm only deleting directives and not reordering them or changing any code, which keeps the change easy to review.

The risk is an extension method or type that resolves only through one of these namespaces. `Cydebex.Windows.Forms` is the likeliest case, because it may supply extensions or controls that the designer files reference unqualified. Partial classes share the class, but each file's `using` directives apply only to that file, so I still need to check each `.Designer.cs` separately. The only real test is a clean build with no new errors. Opening the affected forms would confirm the designers still load.